The small dialogs in BRISATEC.OUTROS, among them the manager password prompt, the guide number prompt and the invoice totals editor, build all of their controls by hand in the constructor. That means none of them can be opened or adjusted in the Visual Studio form designer. They should become ordinary designer-editable forms, and their layout, captions and behaviour must stay exactly as they are now.

Today Frm_Senha's constructor does three jobs. It stores the connection string and the five manager codes. It sets the form's properties: the caption "Liberação", a fixed dialog border, centered on the parent, no maximize or minimize, and a client size of 280 by 110. It also creates a label, the txtSenha field (a readonly field with a system password character), an OK button wired to btnOk_Click, and a Cancel button with DialogResult.Cancel, then registers those two as AcceptButton and CancelButton. Because nothing lives in an InitializeComponent, the designer has nothing to load. My plan is to make the class partial, move every control and form property into a designer file with the same locations, sizes and texts, and turn txtSenha, btnOk and btnCancela into designer fields. The constructor will call InitializeComponent first and then store its arguments.

I prefer this to keeping runtime construction, because the point is to be able to edit these forms in the designer. Frm_Guia and Frm_AlteraTotais need the same treatment. Frm_Guia's lambda becomes a named btnOk_Click. Frm_AlteraTotais builds its textboxes in a loop, so its txtCampos array has to list the designer fields in the same order as campos, and the names must match "txt" plus the property name. A test should check that the OK and Cancel outcomes are unchanged: senha stays false after a wrong password or after closing, and guia stays empty on cancel.